The WeChat reminder edit page no longer builds. The helper code it depends on, the `swq` helpers (`Cache`, `Web` and the rest) and the `db` data-access classes, now live under the `VELLEREN` namespace as containers of nested types. The page's old imports of a top-level `swq` namespace and of `VELLEREN.db` as a namespace no longer resolve. The page should compile again against the new layout and behave exactly as before. That covers filling the article and template lists, preselecting dropdowns, saving, clearing the cached remind list, logging and redirecting. Sibling pages are being brought across in the same way.

The page is a reminder editor. On first load it fills `ddlArticle` through `Cache.Fill(wx_Article.GetArticle(0, UserInfo.UserID), " ")` and reads templates from `Cache.GetWXTemplate()`. A template-cache failure arrives as an "error" key rather than an exception. For an existing remind it preselects many dropdowns through `Web.Selected`, such as lock state, details, hour and minute, and the data types and numbers for keywords 1 to 5. On save it writes the record, calls `Cache.RemoveCache("caWXRemind")`, logs through `Web.InsertSysLog` and redirects with `Web.Goto()`. All of that relied on `using swq;` and `using VELLEREN.db;` treating both as namespaces.

Those names are now classes inside `VELLEREN`, so both using directives fail and every unqualified `Cache`, `Web` and `wx_Article` reference breaks with them. The fix is to import both containers with `using static VELLEREN.swq;` and `using static VELLEREN.db;`. That brings their nested types into scope, so `wx_Article` and probably types like `TemplateClass`, `UserEvent` and `wxTools` keep working unqualified.

I could stop at the imports, but I'll write `swq.Cache` and `swq.Web` explicitly at every call site. Inside a web page, a bare `Cache` is probably ambiguous or binds wrongly, because the page class has its own `Cache` member and member lookup wins over imported types. `Web` also sits uncomfortably close to `System.Web`. Qualifying removes that doubt. `swq` itself resolves through the enclosing `VELLEREN` namespace, because the page is declared in `VELLEREN.weixin`. The sibling pages follow the same convention: `swq.Cache.Fill`, `swq.Web.Selected` and `swq.Tools.GetInt` alongside `using static VELLEREN.swq;`. Matching them keeps the codebase uniform. I'm not rewriting `wx_Article` as `db.wx_Article`; the static import covers it, and it does not collide with anything on the page.

This is a name-resolution change only. Arguments, call order and control flow stay identical, so none of these behaviours change: the "error" key check, the remind-ID switch for cases 10, 11 and 12, the `sms` non-zero-means-checked rule, and the template lookup in the selection handler and `SetState`. I need to catch every occurrence, including the two-space-trailing `GetWXTemplate()` line in the template selection handler and the reset block that clears all ten dropdowns to "". Any reference left unqualified either won't compile or quietly binds to the page's own `Cache`, and that second case is the one to watch.

Other pages that imported `swq` or `VELLEREN.db` need the same treatment. Some are being converted together with this one, the keyword reply editor, the article editor and a mobile user editor among them. The rest of the project still needs a sweep for leftover `using swq;` lines. `UserInfo`, `UserEvent` and `TemplateClass` should also be checked, to confirm they resolve through the new static imports rather than through something that disappeared.

For verification, the build succeeding is the main check, since most failures here are compile errors. Beyond that, opening an existing remind of each type should preselect the same dropdown values as before. A template change should still populate or clear the keyword fields according to `TemplateType`. Saving should still drop "caWXRemind" so the next read shows fresh data, and then log and redirect.